The SDK's transaction validation and dispatch code no longer lines up with the shared BelviLix.Common definitions. It still calls request-level and command-level extension helpers to decide between card-number and reference-number flows. It also refers to DataPiece and CommandType members by names the shared enums do not use, such as CardNumber, ChargeAmount, xAmount, CcSale and CcRefund. The SDK needs to compile against the current common types while keeping the same validation rules and error messages for card-number, reference-number and amount inputs.

Right now the request validator picks its branch with request.IsReferenceNumberRequest() and request.IsCardNumberRequest(). In the reference-number branch it validates ReferenceNumber. In the card-number branch it folds the checks for card number, expiration date and charge amount together with &=, so every check runs and any single failure leaves the result false. The error-collection method follows the same branching. It keys the checks on DataPiece.CardNumber and DataPiece.ChargeAmount, and the amount validator elsewhere uses DataPiece.xAmount. The shared DataPiece enum probably exposes Cardnumber and Amount instead, and CommandType uses CCSale, CCCredit, CCAuthOnly and CCCapture. That mismatch is why this code, and the code around it, is out of step with the shared types.

I'll route every command-kind decision through the static CommandTypeValidator, calling IsReferenceNumberCommand and IsCardNumberCommand with request.xCommand. I'll do that instead of keeping or rebuilding the extension helpers, because the amount validator already calls CommandTypeValidator.IsAmountRequiredCommand that way. Using one entry point keeps the validator and the service dispatcher from classifying commands differently. The enum references all get renamed together: the validator here, the helper switches in Validate and SetValidationErrors, the amount validator, and the method providers' CommandType cases. If any of these is missed, the SDK would still fail to compile against the shared enums. The Guard call also needs the BelviLix.Data qualifier.

The logic itself stays the same. The branch order is unchanged, with reference-number checked before card-number in the validator, while the dispatcher checks card-number first. The &= accumulation and the error texts stay as they are. Tests should cover these cases: a card sale with an empty card number fails and records "Card number value is null, empty or pure whitespace." A zero amount fails with "Provided amount is negative or equal to zero". A capture routes to the reference-number path. A command that is neither kind still reaches the else path.